The QR code form in MFAUtils has several problems. Each time a code is drawn, the drawing surfaces and bitmaps are left undisposed, and each replaced image stays in memory. When the QR auth result comes back on a background task, the code closes the form or shows the failure box from that worker thread instead of the form's own thread. The MFA result message box also has its title and body swapped. The form should release what it draws, handle the auth result on its own thread, and show the result text with "Auth Result" as the caption.

When the code is drawn, a Graphics is created over qr_bitmap, the logo bitmap is drawn centred, and the result is assigned to QRCodeBox.Image. Neither g nor the logo bitmap is disposed, and the previous QRCodeBox.Image is simply dropped. These are GDI handles, so redrawing repeatedly leaks them. I dispose g and the logo once drawing is done, and I dispose the old image before assigning the new one, using a null-conditional because the first draw has none. qr_bitmap itself must stay alive because the PictureBox now owns it. The other forms get the same cleanup.

In the QRAuth handler, m_server.QRAuth runs on a worker task. Its result then calls this.Close() or MetroMessageBox.Show(this, ...) directly, and WinForms controls must not be touched off their own thread. I keep the blocking server call on the worker and wrap only the UI branch in this.Invoke, so rcod 258 still closes the form and any other value still shows "Auth Failed". I use Invoke rather than BeginInvoke, because it waits for the UI branch to finish before the worker ends, and the handle should still exist at that point.

The ChkMFAResult box passes "Auth Result" as the text and response.ToString() as the caption. MetroMessageBox.Show takes the text before the caption, so I swap the two. Tests should check that the form closes through the real cancel button and that an unscanned code ends with the timeout message.